When several entries are posted in one run for the same transaction date, they all get the same contract number (1 in the two-entry case). Each entry should get its own number so that posted rows can be told apart.

Each entry's contract number comes from a query of NVL(MAX(lContractno), 0)+1 on liVertrans for the transaction date. The inserts run only after the loop, so every query in one run sees the same table state. Every entry therefore gets the same value. Moving the inserts into the loop would fix this, but the code deliberately defers them. Keeping a local counter after a single query would mean restructuring each call site. The smaller fix is to offset each query by the entries already listed: laBranchcode gains one entry per posted row, so MAX plus laBranchcode.Count plus 1 yields consecutive numbers.

All three copies of the query need the same offset, including the one in the lnAmount > 0 path. In the first path, laBranchcode.Add runs after both queries, so both see the same count. The comment above the queries should also stop saying every query returns the same value.

The test for the two-entry posting should pin down the distinct values for each row. The -700 row gets LCONTRACTNO 2 and LCONTRACTSRNO 3. The 500 row gets LCONTRACTNO 1 and LCONTRACTSRNO 2. The serial number probably follows from the second query, but that still needs a look.